The main-window test classes, including the web map tests, each repeat the same setup and teardown. Each one points every settings file and the log folder into its own temporary folder, watches for errors thrown inside event handlers, gets past the start-up message box, shows the main window, and afterwards closes it and deletes the folder. The control-lookup helpers are copied into each class as well. A fix to any of this has to be made in every file, and the copies have already drifted apart. The web map tests should keep their current behaviour on one shared setup.

Today WebMapTests implements IDisposable and does everything itself. It builds a "VAtWebMap_" temp folder, sets the eight Pblc.Inf*Path settings paths and LogFolderPath into it, and hooks Application.ThreadException to fill _handlerErrors. It starts a 200 ms timer that closes modal forms, then shows VAt.MainFormAction.MainForm, calls ResetFileInfo, and sets _started. The _started flag is there so that the start's "no licence key" box is closed without being recorded. Later boxes are recorded in _messages, which the tests assert is empty. Dispose stops the timer, unhooks the handler, disposes every form except the main one, closes the main form, pumps messages and deletes the folder on a best-effort basis. TideTests, HarmonicTsTests and DischargeTests carry nearly the same block. Each also has its own AllControls and a Find or FindIn helper.

I am pulling this into one abstract base, MainWindowTestBase. Its constructor takes the folder prefix and a collectHandlerErrors switch, and it exposes _form, _handlerErrors, AllControls, Find and Child. WebMapTests calls MyBase.New("VAtWebMap_", collectHandlerErrors:=True) and keeps only its own concerns. I could have left each class alone and just shared a static helper for the path setup. That would still leave the form start-up, the error hook and the teardown order copied four times, and those parts are the most likely to drift. Inheritance fits because every class already needs the same lifetime: set up, show the window, then tear down in the reverse order.

In WebMapTests, the base now shows the main window, so the message-closing timer starts only after the start-up box has already been dealt with. That makes _started unnecessary. The timer can record every modal it closes, and the comment should say "after the start". ResetFileInfo still runs in the subclass right after the base constructor. Dispose becomes an Overrides. It stops our timer, disposes our stray forms, and calls MyBase.Dispose last, so the base closes _form and deletes the folder only after the subclass has cleaned up. The base therefore has to declare Dispose as Overridable.

For the helpers, the old Find(parent, name) lookup splits in two. Find(Of T)(name) searches the main window. Child(Of T)(window, name) covers other windows, such as the map window's Text_KyoriY and Button_Ok. ItemText is Shared and calls AllControls, so the base's AllControls probably needs to be Protected Shared for that call to compile. I still need to check that the base's Find throws when a name is missing or ambiguous, the way the old Single() did, so that a renamed control fails loudly and does not pass silently.

One thing is not quite identical. The old WebMapTests never called Directory.CreateDirectory on the root folder; it was made only as the parent of "settings". I should confirm the base creates both folders. The base's own start-up message handling must also stop before our timer begins, or the two would race over the same modal. The other three classes change the same way. TideTests and HarmonicTsTests still reset fragTSvector after MyBase.New, and their own FindIn and AllControls go in favour of the inherited ones.

The existing web map tests are what must pin this down. Opening the map window, moving the pointer, pressing OK, and reading the background image back should still leave no handler errors and an empty _messages list. The main window should still close cleanly between tests in the "MainForm" collection. If the start-up box were now wrongly recorded, _messages would be non-empty and the tests would show it at once.